When the overworld opens, the active category does not follow the enabled category groups. The constructor looks up the first category of the enabled groups and then ignores it, so the starting mission comes from whatever default the category field holds. Separately, moving off a hovered level does not reliably restore the category that was active before the hover. Both should follow the enabled groups and the player's prior choice.

In the ActiveCategoryManager constructor, CategoryHelper.CategoriesInActiveGroups()[0] goes into a local, firstCategoryTag, that nothing reads. GetCategoryMissions is then called with activeCategoryTag while that field still holds its default. The doc comment admits this. If a player has turned off the Any% group, they could start on a category outside their enabled groups. I will assign the result straight to activeCategoryTag so the first mission comes from that category. The existing catch still falls back to ANY and MAS1 when the list is empty or anything else throws. I will also rewrite the comment to describe the intended behaviour.

In the hover handler, activeCategoryBeforeHover is set only when the hovered mission is outside the current category. When the mission fits, the saved value from an earlier hover remains, so leaving the object can restore a stale category. I will save the category unconditionally before the check. Tests should cover two cases: the start category equals the first category of the enabled groups, and hovering in and out of a mission that already fits the current category leaves the category unchanged.